Some local variable names in the demand/task controller are misspelled or say nothing about what they hold. `objDemadaResposta` is missing a letter. `grpo` and `aux` give no hint of their contents. This makes the code harder to read and search, and other parts of the codebase are getting the same cleanup at the same time. I want these locals renamed to correct, descriptive Portuguese names. The endpoints must behave exactly as they do now: the same queries, the same JSON output and the same counting logic. This is a readability fix only.

The controller has three spots with poor local names. The macro-sector action loads macros from cache for the user's company. It keeps only those whose `CodigoGrupo` appears among the `CodigoMacroSetor` values in `usuario.NivelAcessoBairros`, and stores the result in `grpo`. It then orders that result by `Descricao` and serialises it. Two save actions deserialise `resp.Objeto` into a `Demanda` named `objDemadaResposta`, which is a typo for "Demanda". They reload the demand by its `Codigo` through `CarregarDemandasPorCodigo`. One action does this only when `resp.Sucesso` is true; the other does it unconditionally. A tally loop keeps a filtered sequence of existing `TiposDemandas` matching the current `TipoDemanda` in a variable called `aux`.

Nothing here is functionally wrong. The names just hide intent or are misspelled. I'll rename them to `macrosPermitidos`, `objDemandaResposta` and `tiposExistentes`, so each says what it holds. I'm deliberately not touching the logic, even where it invites changes. In the tally loop, `tiposExistentes` is a lazy `Where` that gets enumerated by `Count()` and then twice by `First()`. `Any()` or `FirstOrDefault()` would read better. Also, the `?.` guards against a null `TiposDemandas`, yet the else branch calls `Add` on it anyway. In the second save action, `resp.Objeto` is deserialised without checking `resp.Sucesso`. All of these are worth a separate look, but folding behaviour changes into a rename would make it harder to review. So I'm keeping this a pure rename.

Edge cases are limited to making sure every use of each variable is renamed consistently within its scope. All three are locals, so nothing outside the method depends on their names. The LINQ chains, the null-conditional `?.` before `OrderBy`, and the `FirstOrDefault` reload stay character-for-character the same apart from the identifier. Other files are getting similar renames in parallel, such as the device query variable and the demand-note handler's local. Those are independent and need no coordination with this file.

There is no behaviour to test beyond what already exists. The build compiling is the main check, because a missed occurrence would fail to resolve. If tests cover these actions, they should still show three things. The macro-sector JSON lists only permitted macros, ordered by description. A successful save returns the reloaded demand. The per-type tally increments existing entries rather than duplicating them. A quick search afterwards for `Demada`, `grpo` and `aux` in the file confirms no stragglers remain.